Once merging is refused, for example because the PathOut folder does not exist, the merge button stays disabled. This holds even after the user fixes the cause and clicks 刷新文件显示. The refresh should re-check the setup and allow merging again, so the user doesn't have to restart the app.

Right now btnRefreshFileShow_Click only calls refreshFile when initCfg succeeds. getCfg first disables merging and turns it back on through enDo only after the config and both BIN folders validate, so any early return leaves the button off. Refresh never calls getCfg again. If a check fails, for instance the "！PathOut 路径不存在！" case, the refusal sticks even after the folder has been created. My fix is to have the refresh handler run getCfg before refreshFile. getCfg already does the full validation and owns the enable/disable logic, and duplicating part of its checks inside the handler would drift out of sync. I'll also update the getCfg doc comment so it says the button stays disabled until 刷新文件显示 calls getCfg again.

The test needs to cover the full round trip. It sets PathOut to a folder that is missing and writes boot and main bin/hex pairs. It opens the window, refreshes, and merges, then checks that the refusal message appears in the log. Next it creates the folder, refreshes again, merges, and checks that boot_main.bin is written.